After creating an official subject with CriarDisciplinaOficial, the next listing of subjects (and any difference report built from it) still reflects the old state, so the subject just created still looks missing. The listing should reflect the creation immediately, without needing an unrelated operation to refresh it.

ListarDisciplinas caches its result in DisciplinasDaBDs for the lifetime of the instance and returns it whenever it is non-null. According to the comment on it, only MoverDisciplinaNaoOficial clears that cache. CriarDisciplinaOficial just calls UpsertDisciplina, so the new row reaches the database while the cached list stays stale. Anything derived from the listing, probably including ListarDiferencasDasOficiais, therefore keeps reporting the subject as missing.

The simplest fix matches what the move operation already does: set DisciplinasDaBDs to null after the upsert so the next call reloads it. Patching the cached list in place would mean duplicating how rows are mapped to DTOs, and it risks drifting from what the database actually holds. The comment on ListarDisciplinas has to be updated so it names both methods that invalidate the cache. A test should create one missing subject and then check that the difference count drops by exactly one.